The practice diagnostic report loads its dentist list through an outdated provider-type enum path, which breaks the build against the renamed Dtx libraries. Dentists should be loaded through the current provider-type enum. The percentage helper on the database data class should also be callable from other report code.

LoadDialogData fills m_providers by calling ProviderRecord.LoadByType with Dtx.PORep.Entities.ResProviderType.Dentist cast to short. The rest of the report is moving from the Rallato namespaces to Dtx, and elsewhere the dentist type is spelled Dtx.PORep.EProviderType.Dentist, with the uppercase DENTIST member gone. So this call should use the same enum as the other LoadByType call and the ProviderIsDentist check. That way every place that decides who is a dentist agrees, rather than this one going through its own enum. I probably still need to confirm that the Dentist member of EProviderType has the same numeric value LoadByType expects, so the set of loaded providers stays the same.

GetPercentFromValues(numerator, denominator) is private and delegates to the three-argument overload with 1. Other report code needs it, so I am making it public without changing what it does. Any tests should check that the dialog still loads only dentists, and that the two-argument call returns the same result as the overload called with 1.